In the Outlook email add-in code under the DalvaVel namespace, the unqualified references to `Properties.Resources` no longer resolve to the email management resources now that the surrounding projects have moved from the BeltaTia naming to WorkSite. The build breaks or picks up the wrong resource class. The "Select all" attachments entry and its WorkSite icon, the "None" placeholders, and the search-language button text and tooltips must again come from the WorkSiteEmailManagement resources, so users see the right labels and icon.

This class lives in the DalvaVel namespace and builds its menu items and tooltips from `Properties.Resources`. `AddSelectAllToSaveAttachments` uses `SelectAttachmentsFromList` for the label and turns the `Worksite` icon into a small transparent bitmap. The two "None" placeholder routines use `None` for both `Text` and `Name`. The language-selection code uses `SearchLanguageTooltip` and `AnyLanguages` to build tooltips of the form "{0} : {1}". Every one of these lookups depends on how the compiler resolves the bare word `Properties` from inside DalvaVel.

That resolution is the problem. The wider rework renames namespaces from BeltaTia to WorkSite and reshuffles using directives across the add-ins. Another file in DalvaVel now imports `WorkSiteEmailManagement.Properties` directly, which shows these resources belong to the WorkSiteEmailManagement assembly. A bare `Properties` written inside `namespace DalvaVel` is looked up in the enclosing namespace first. It probably resolves to some other `Properties` namespace, or to none, instead of `WorkSiteEmailManagement.Properties`. I still need to check which case applies, but either way the members used here either won't be found or will come from the wrong resource file.

I plan to qualify each reference fully as `WorkSiteEmailManagement.Properties.Resources`. I considered two lighter options. One is importing `WorkSiteEmailManagement.Properties` and writing just `Resources`. That swaps one short name that can clash for another, since `Resources` is a common type name. The other is a namespace alias, like the `BeltaTiaEmailManagement = WorkSiteEmailManagement` alias another file now uses. That would work, but it adds a name a reader has to look up, and in this file the references are confined to a handful of UI setup methods. The full name is longer but leaves no doubt about which resource set is meant, and later namespace moves can't silently redirect it.

A few details need care. The icon path goes through `new System.Drawing.Icon(..., SystemInformation.SmallIconSize)`, so `Worksite` has to stay an icon resource in the WorkSiteEmailManagement set, not a bitmap. The placeholder items use `None` as their `Name` as well as their `Text`, and other code may look them up by that name. So it has to be the same resource value as before, not just a similar string. The "*" tag for the any-language choice is a literal and doesn't change. All the tooltip branches, whether a key matches, the saved key is "*", or nothing was saved, should keep the same format string and differ only in where the resource strings come from.

Beyond this file, the other projects are getting matching namespace and using-directive updates. Examples include the `Debug` alias now pointing at `weldaVo.Worksite.Common.EmailAssist.Debug`, the switch from `IContextItems` to `ContextItems`, and the `NRTDMS` interop property. Any other file in DalvaVel that still writes a bare `Properties.Resources` probably has the same issue and needs the same qualification. I'll search the project for remaining bare uses rather than assume this is the only one.

Verification is mostly about the build plus a visual check. The solution should compile without ambiguous or missing-member errors for these resource names. At runtime, the save-attachments menu should show the localized "select all" text with the small WorkSite icon. The "where filed" menu should show exactly one "None" entry after repeated calls. The language button tooltip should read the search-language label followed by either the chosen language or the any-languages text, depending on the saved key.